Every form reports gaining or losing focus with its own alias of FormToolState, such as SetVisible/SetInvisible, Activated, Passivate or ShowItems. All of them mean just Active or Inactive. Forms should use one shared pair of values so the toolstrip handling reads plainly and stays consistent.

Right now EmulIMOSForm_Enter sends FormToolState.SetVisible and EmulIMOSForm_Leave sends SetInvisible. The shared enum defines these as equal to Active and Inactive, as it does about twenty other aliases. The main window's handler compares against Activated, which is also Active underneath, so behaviour is correct. The trouble is readability: the same two states go by many names, and a reader cannot tell without looking at the enum that SetVisible and Activated are the same thing. I am removing the aliases from the enum, so every form has to switch to Active and Inactive or it will not compile.

In this form I replace SetVisible with Active and SetInvisible with Inactive. The other forms change the same way, and the main window's comparisons change to Active. The numeric values stay the same, so runtime behaviour should not change. Any leftover use of a removed alias anywhere will show up as a build error, so a clean build is the main check. A test could assert that Enter raises Active and Leave raises Inactive.